When a C# formula function throws while it is being evaluated, the failure is silently swallowed and the caller gets no result and no explanation. The error should be reported instead, naming the calling function and carrying the original exception's message, so that broken formulas can be found.

Today the evaluation path in the wizard engine wraps `method.Invoke(ev, arguments)` in an empty `catch (Exception)`. A compiled function that throws falls through that block, so nothing is returned for it. The caller cannot tell a broken formula from one that legitimately produced nothing. I want to turn that swallow into a thrown `ArgumentException` whose message includes `NomeFunzioneRichiamante` and the underlying message.

Because the call goes through reflection, the user's exception probably arrives wrapped in a `TargetInvocationException`. That is why I take `ex.InnerException ?? ex`. Surfacing the outer wrapper's generic text would hide what actually went wrong, while a bare exception without an inner one still keeps its own message. I am choosing to rethrow rather than log and return null, because silent nulls are the original problem.

Callers of `CSFunctionManager.Evaluate` now see an exception where they used to get a quiet fallthrough. How those callers handle it still needs a look.

The test should evaluate a function body that throws `new Exception("Rotta")` through `CSFunctionManager.Evaluate`. It should assert that an `ArgumentException` escapes and that its message contains "Rotta". That pins down both that the error propagates and that the inner message is not lost.